Comments in EnterLocationHUD still start with tracker references such as "#74934", "#87116", "#87618", "#89066", "#87740" and "#91100". They point into an issue tracker that a reader of this code cannot open, so they tell the reader nothing and only get in the way of the Russian explanation that follows each one. Related code and the test suite carry the same kind of noise, such as "#0012491" and "Job 5:". Remove these references so that each comment states only what the code does or why. The code's behaviour must not change.

Right now a few comments in EnterLocationHUD open with a ticket number, sometimes followed by a dash, before the real explanation. One is in ReloadWindow, about reloading quest data when the quest has collapsed. Two are in the artifact condition handling, one on swapping artifacts for better-graded ones when the room settings allow it and one on counting purchased artikuls. Two are in the state update path, covering the furniture grade recommendation and scroller repositioning. The last is where the first collect-items tutorial is triggered. Each explanation makes sense by itself. The number only tells a reader to look somewhere they can't look.

So the fix is to drop the "#NNNNN" prefix and any dash after it, and keep the rest of each comment word for word. I considered rewriting or translating the comments while I'm in there. I won't: the Russian text is accurate, and changing its wording or language would make this a larger edit than needed and mix two kinds of change together. Deleting the comments outright would be worse, because several of them explain non-obvious behaviour. One example is the grade substitution through IsNeedBlockArtikulByGradeValue. Another is the condition lastState != _state when LOCKED_BY_TIME is excluded.

This is part of a wider sweep, not something local to this file. MapTopPanel has "#0013076" and "#0012491" markers, and one of them is a standalone comment line with no text that should simply go. The test classes label sections and facts with "32:" through "35:" and "Job N:". The cleanup should reach those as well, so I should still grep the project for other "// #" patterns rather than assume these files are all of them. One comment gets rephrased slightly where the prefix carried meaning. There, "Job 4 from the state file" becomes "in the state file", so the sentence still reads correctly.

Only comments change, so there is no edge case in how the code runs. The main risk is touching code by accident. A test can't check a comment, so the check is that the project builds and the existing test suite passes unchanged. That suite includes the facts whose descriptions I'm editing, and it confirms I changed nothing but text.